The account mapping form in TalveTec has three related faults. When the system is locked for one record, the system combo stays disabled for the next record that should be editable. After saving a new account, the id lookup by symbol can pick an older duplicate instead of the newly created row. Switching the KB document away from [RK] can leave a stale "RK" document kind behind.

In the method ending near cmb_system2, the combo is set to iSystem and disabled when a condition holds, but nothing re-enables it otherwise. Because the form is reused, once one record locks it, every later record inherits the disabled state. An explicit else branch that sets cmb_system2.Enabled back to true fixes this. After inserting a mapping, IDKONTA comes from "select top 1 id ... where symbol = ... order by id". With ascending order, a symbol that already exists yields the oldest id. The permissions that follow (all active users with uprawnienie = 1, or the user selection dialog) then attach to the wrong account. Ordering by id descending probably returns the row just inserted, assuming ids grow. A lookup by identity would be cleaner, but the insert path may not return one, so I keep the existing query shape.

In cmb_DokumentyKB_SelectedValueChanged, the non-[RK] branch only sets label22.Tag for [WB] or [DP]. Otherwise the old Tag survives, and the comment even documents that "RK" sticks. I clear label22.Tag at the start of that branch so an unmatched document stores no kind, and I update the comment to match. Whatever reads label22.Tag later still needs a look to confirm it handles null. Tests should cover switching from a locked record to an unlocked one, inserting a duplicate symbol, and moving from an [RK] document to one with no marker.